The stereo mode picked in the player (for example left-right 3D) is only known to the media player control, so other parts of the app probably cannot see it. It should be held in app-wide state, where the player tests can check it too.

Today the player test clicks LeftRight3DBtn and then asks the media control directly through Media.GetStereoMode(). So the chosen mode exists only inside MediaPlayerCtrl. Code that has no handle on the media object, such as scene setup or a later video, probably cannot read it. I want the mode kept in ApplicationModel, with the player writing StereoMode there. The test should then assert ApplicationModel.StereoMode equals STEREO_MODE_LEFT_RIGHT. The same click should still store 1 | Video.TYPE_LEFT_RIGHT under the video's preference key and count playmod_sq_lr once. Every reader of the old getter still needs a look, so none of them drifts from the model.

While I'm touching tests, the "return to launcher" scenario sits in SceneTests but is really desktop behaviour. DesktopTests already starts App3 and checks that the desktop hides. I'll extend that check to also assert that SceneUtil.IsDesktop is false. Then I'll move the openTarget("launcher") part there: after Engine.Run(3) the desktop is active with alpha below 1, and after 0.6 seconds alpha is 1. Once that block leaves SceneTests, its Client.ByAndroid.Bridge using has no remaining users, so I'll drop it.